Several camera calls on the map screen pass named arguments that `ZoomAndFlyTo` and `ZoomAndFlyToFromGoal` do not declare, such as `multiplier`, `completeLevel`, `force` and `setUnderMask`, so the project will not build. The calls should compile and keep their current camera behaviour.

Three calls in this file use parameter names that the camera methods do not declare. The TwelveDaysOfChristmas2024 branch calls `ZoomAndFlyTo(camPos, MapScaleMax, true, multiplier:, completeLevel:, force:, setUnderMask:)`. The tutorial animation call passes `-1f` plus `multiplier` and `completeLevel`. The goal-based call passes `completeLevel` and `multiplier`. None of these names change where the camera flies, and they do not match the signatures, so each is a compile error. I'll keep the arguments the methods actually take: the position or animation, the scale, and the positional `true`. Everything else goes.

Other map and decorative-event files have the same kind of invented named arguments on the same methods. Examples are `byScroll`, `lockDragging`, `useCameraBounds`, `checkSpotsOnScreen` and `focusOn`. Those calls need the same cleanup. Where a real parameter exists, such as `immediately`, it stays, and `customMaxSpeed` becomes `flySpeed`. I should check what the positional `true` binds to. It may be `immediately` or something else, and it must still mean what was intended. The test is that the project compiles. The Christmas city fly-to and both tutorial zooms should still reach the same target and scale.